The private helper that turns the cell tracker on and off carries a misspelled name ("Enadle" instead of "Enable"). The typo makes the code harder to search and read, and it looks careless to anyone maintaining the add-in. Fix the spelling everywhere it is used, and keep the tracker's behaviour exactly as it is.

The method that switches tracking on or off takes a bool, AEnabled. When true, it sets up the hook and creates a fresh popup and CellInfo. When false, it presumably tears them down. Three callers pass a flag to it. OnAddinModuleAddinBeginShutdown passes false. A branch in OnRibbonButtonClick passes false after releasing the cbUseTracker and mbUseTracker buttons. The handler that sets Reg.TrackerActivated passes APressed. The only thing wrong is the name itself.

I'm doing a straight rename of the method and every call site, with no change in logic. It is private, so nothing outside the class can bind to it. Still, I'll grep the whole project for the misspelling and catch any remaining references or comments. A build is the real check here, because a missed call site won't compile. There's nothing new for a test to pin down. The existing tracker behaviour should stay identical: enabling creates the popup, and shutdown disables it.